In the ad-config handling of EZNetworkUtil, two local variable names say the wrong thing. The parsed AdConfig object is called adParam, which is easy to confuse with its own param field. The random position into the tips array is called length, though it holds an index and not a length. Anyone reading the code has to stop and check what each one means. Please rename these locals so they describe what they hold. Behaviour must stay exactly the same: same fields read, same values assigned to AppDataManager, same random tip selection.

Right now the coroutine parses the server reply with JsonUtility.FromJson into an AdConfig and stores it in a local named adParam. It then reads video, nativeAds, banner and scene through adParam.param, and each non-empty value overrides RATE, TOTAL_GDT_SHOW_COUNT, TIPS or LastFacilityID01 on AppDataManager. The doubled "param" in adParam.param makes it look like the object is the param block itself. Further down, a tip is picked with Random.Range(0, tipsArrs.Length) and stored in a local named length, which is then used as the subscript into tipsArrs. The name suggests a count, and a reader could wrongly worry about an off-by-one. The existing comment already explains that the upper bound is excluded, so the value is always a valid position.

I'm renaming adParam to adConfig, after its type, and length to index, after its role. Both are locals in this one block, so every use sits inside it and nothing outside needs to change. I'm not touching the int.Parse calls, even though the comment notes they throw on non-numeric text and stop the later steps. Changing that would change behaviour, and this work is only about readability. For the same reason I'm also leaving alone the TIPS read that can pick up an earlier banner, and the log line.

Since this is a pure rename, no new test is needed. A useful check is that the same sample JSON reply still produces identical AppDataManager values before and after. That includes the case where a blank field keeps the earlier value, and AppDataManager.TIP still always being one of the comma-separated entries. The build should also compile with no remaining references to the old names.